Two bitmap helpers misbehave. The conversion that builds a System.Drawing Bitmap from a memory stream copies the bitmap only after the stream has been closed, and it leaks the temporary bitmap if the copy fails. ResizeBitmapSource gives the wrong pixel size for images whose DPI is not 96. Conversion should work and clean up reliably, and resizing should give exactly the requested pixel dimensions at any DPI.

In the conversion, cBmpSys is built from cMemoryStream inside the using block, and the code's own comment says such a Bitmap keeps using its stream. The copy into cBitmap, which is meant to cut that tie, runs only after the using block ends, so the stream is already disposed when new Bitmap(cBmpSys) reads from it. That can probably fail. I'll move the null check and the copy inside the using block so the stream is still open. If the copy constructor throws, cBmpSys.Dispose() is never called. A using statement on cBmpSys is one option, but the variable is declared outside the block, so a try/finally around the copy is the smaller change and always disposes the temporary bitmap. The method still returns cBitmap as before.

ResizeBitmapSource works out its scale factors from Width and Height. Those are device-independent units that match pixels only at 96 DPI, and the old comment admits that at other DPI the result does not match the requested size. Switching to PixelWidth and PixelHeight makes iNewWidth divided by the source width a true pixel ratio, so the result has the requested pixel size whatever the DPI. Tests should resize a 72 or 300 DPI source and check that the result's PixelWidth and PixelHeight equal the requested values. They should also convert a stream-backed image and check that the returned bitmap can still be read after the method returns.